Two classes read configuration from environment variables, each in its own way. The server class checks SOLTEBEX_SERVER_URL inline. The Facebook class keeps a private helper for SOLTEBEX_GRAPH_URL and SOLTEBEX_FB_APP_ID. Both fall back to a default when the variable is unset or empty. I want one shared way to read these settings so the fallback rules can't drift apart. The variable names and their current behaviour should stay the same.

Right now SOLTEBEXFacebook has a private `setting(name, fallback)`. It reads `Environment.GetEnvironmentVariable` and returns the fallback when the value is null or empty. `publish` uses it to build the graph URL, and `scores` uses it for the graph URL and the app id. SOLTEBEXServer.RequestForEndpoint does the same null-or-empty check inline for SOLTEBEX_SERVER_URL against DEFAULT_URL. That is two copies of the same rule. I could leave the Facebook helper private and have the server copy it, but then there would still be two copies. Instead I'm moving it into SOLTEBEXServer as a public static `Setting`. RequestForEndpoint will call it, and the Facebook class will call `SOLTEBEXServer.Setting` and drop its private helper.

Behaviour should not change. An unset variable and an empty string both still give the default. Any whitespace-only value is still passed through as it is, because `IsNullOrEmpty` doesn't trim. Once the helper is gone, the Facebook file may no longer need its `System` import, so that is worth a check. A test should set each variable to unset, to empty and to a real value, and confirm the URL each call builds. It should also check that the app id goes between the graph URL and "/scores".